The price route tests put rows straight into VIEWPREISSCHLUESSEL as if it were a plain table. The price query's filter on that view is therefore never really tested: a wrong view definition would go unnoticed. The tests should build their data from the company's real base tables, the price keys and the languages, so the listed prices depend on how the view actually resolves.

Right now the test writes two rows, price keys 401 and 402 for company 001, directly into VIEWPREISSCHLUESSEL and then posts prices against those keys. The price query keeps only prices whose key appears in that view. Because the test fills the view itself, it checks the filter but not the view. The neighbouring suites are moving the same way: notes now come from KUNDENNOTIZEN and LIEFERANTENNOTIZEN, and payment types from ZAHLUNGSARTEN with TEXTE. So the test database probably now creates these views from their real definitions, and writing into them directly would no longer be possible.

I'll seed what the view is built from. That means one PREISSCHLUESSEL row per key, with codes LIST and SHOP, and a SPRACHEN row for company 001. The view apparently yields a price key for each of the company's languages. Without a language row it would probably return nothing and the prices would silently drop out. The language id is "DE " with a trailing space, matching how SprID is stored elsewhere in these tests. The test still needs to show that the prices posted against both keys come back through the real view. The articles test in the other suite has already made the same swap from the view to SPRACHEN.